In the test scenes that the composer builds, the hero cannot reach anything. Health packs, upgrade boxes, furniture and the permanent walls are drawn, but nothing the hero reaches for answers. Pickups are never collected, furniture cannot be climbed or used, walls cannot be dug, and the gadget box is not found the way the game expects. Each of these objects needs a body that stands on the floor, has the right height, and sits where the hero's reach looks. Walls also need to be recognisable as walls. Without this, level-building and play tests cannot exercise ordinary interaction.

Today the composer builds these prefabs by calling Prefab and then Mesh on the result. That gives each one a visible mesh and nothing else. The wall pieces of the three sets, the health pack, the upgrade boxes and every furniture piece's graphic have no collider, no layer and no tag. The gadget box gets a BoxCollider through its component list, but it keeps the default one-unit box centred on the object, and it stays on the default layer. The hero's reach probably queries physics against a layer mask, so none of these objects can be hit. That would explain pickups, furniture and walls behaving as if they were absent. It needs confirming against the hero's reach code, but the obstacle layer it checks appears to be 8.

The Prefab-plus-Mesh pair repeats at every site, so I'll fold it into one small helper, Solid, that returns a drawn prefab. A second helper, Reachable, takes a prefab, a height and an optional tag. It adds a BoxCollider one tile wide and deep and as tall as the height, puts the prefab on layer 8, and sets the tag if one is given. Both helpers return the prefab, so each call site stays a single expression. I'm keeping the two apart because not everything drawn should be reachable. The bomb has a Rigidbody and its own role. The floor trap is walked over, not reached for, so both get only Solid.

The collider centre needs care. These prefabs are placed with their middle half a unit above the floor, so the floor sits at -0.5 in local space. A box of height h standing on the floor therefore has its centre at h/2 - 0.5. A one-tile object comes out centred on zero, which matches the old default box. Taller furniture extends upward from the floor rather than sinking below it. Furniture passes its own height value, the health pack, upgrade boxes and gadget box use 1, and the walls use 2.

The wall loop sets each GodControl field by reflection. It will now store a Solid prefab made reachable at height 2 and tagged "Permawall". Game code probably tells walls apart by that tag when digging or when a wall is flung and its mesh is read. I need to check that the tag is registered wherever the engine validates tags, or the assignment may throw. For the gadget box I drop BoxCollider from the component list and let Reachable add it. Otherwise the object would carry two colliders, one still at the old default size. GadgetBoxControl may fetch its collider with GetComponent, which would then return the wrong one.

The new level-build tests in the harness load the menu and build campaign, operation, challenge and custom levels. They should now reach play with these objects in place. Heights of 0 from furniture data would produce a flat box. I'll check whether any furniture piece actually uses that. The upgrade box still gets its Scanner after becoming reachable, so that order stays the same.

A test should pin down the result for each composed prefab: a walls, health pack, upgrade box, gadget box and furniture graphic all sit on layer 8 with exactly one BoxCollider of size (1, height, 1) and centre y of height/2 - 0.5. The wall prefabs should carry the "Permawall" tag, while the bomb and floor trap stay off the reach layer. An end-to-end check should confirm the hero actually picks up a health pack placed next to it.